A screen that picks a customer has no way today to pull that customer's own tax-period classification (税期間区分) into the item. Users have to re-enter a value the customer master already holds. The item should take the customer's stored value and stay empty when the customer code is unknown.

This item class in Hanbai.Item today only carries its existing rule and validation members. Nothing in it reads the customer master, so any form using it has no derived value from 得意先マスタ. The sibling items 締日, 税端数処理区分 and 税端数桁区分 are getting the same capability in the same shape. I want this one to follow that pattern exactly. It takes the form, casts FB.getCommon to a small nested Common interface that exposes only 得意先マスタ, calls FetchQuick with the customer code, and returns Data.Get税期間区分.

Keeping the dependency to a nested interface avoids tying the item to a concrete form type. Any form whose common object implements it can use the derivation. That probably means each form's common class needs to declare the interface, which still needs a look.

When FetchQuick returns False, I return Nothing rather than a default zero, so callers can tell "no such customer" from a real value. Unlike 税率, I don't guard the code for Nothing; I'll check what FetchQuick does with an empty or Nothing string. Tests should cover two cases: an existing customer returns its stored 税期間区分, and an unknown code returns Nothing.